The tooltip code no longer builds. The names it uses for tools, building kinds and the density entry's label have been renamed across the project. The tooltip still uses the old ones: Concede, Annex and Reclaim for the site tools; Trailhead, TransitStation, PoliceStation and FireStation for building kinds; and a Label field on density entries. Please bring the tooltips in line with the current names so the project compiles again. Every tooltip should show the same stats as before: cost, size, power, water, hikers, capacity, reach, jobs and the "builds" note.

The tooltip builder looks up the chosen density for a zone through Tools.DensitiesOf(zone) and reads the entry's Label. It groups three site tools, Tool.Concede, Tool.Annex and Tool.Reclaim, under one case that adds the site cost and a square SiteSize footprint. It adds hiker and rider stats for BuildingKind.Trailhead and BuildingKind.TransitStation. It maps BuildingKind.PoliceStation and BuildingKind.FireStation to their start jobs, jobs and job upkeep. None of those identifiers exist any more. Elsewhere the project now uses BuildingKind.TrailHead, Station, Police and Fire, for example in the key pictures switch. So this file is simply stale.

The fix is a rename, not a redesign. I could restructure the switch, for instance by keying the site stats off a helper that asks whether a tool is a site tool. That would mix a behaviour change into what should be a mechanical follow-up. So I keep every branch and every stat exactly as it is and swap in the current names. The density entry's text now lives in Name, so the chosen label comes from there. The null check after it stays, so a density with no matching entry still adds no builds note. I'm keeping the comment that talks about a "null label", since it still describes the behaviour.

The site tools are the one place where I need care. The old trio becomes Tool.Farmhouse, Tool.LumberCamp and Tool.MineHead. I should confirm in the Tool enum that these are exactly the three site tools. If a new site tool was added or one was dropped, this case would silently miss it and fall through to whatever the default is. The same goes for the jobs switch: if Police or Fire got new names but some other kind also has jobs, it returns null for it. That is existing behaviour, but I should check it against the full BuildingKind list.

Beyond compiling, a test should render the tooltip for one of each renamed kind and each site tool. It should assert that hikers, capacity, the jobs line, the site cost and size, and the builds note all still appear.